When the asset reader is open, the main window stays visible behind it. Dialogs started from the reader, such as the collection dialogs, then end up on the main window rather than in the reader, which is confusing. While the reader is showing, the main window should be out of the way so those dialogs appear in the reader. When the reader closes, the main window should come back.

AssetReader is a separate Window. Its constructor registers itself as CurrentRuntime.AssetReader, and AssetReader_Closed clears that reference, clears CurrentAssetView and raises the asset-view-changed notification. Nothing touches the main window, so it stays up next to the reader. The dialogs launched from the reader, the collections ones, probably look for an open main window to host them, so they land there. The simplest fix that fits the existing single-reader design is to hide CurrentRuntime.MainWindow while the reader is visible and show it again on close. Then the main window is no longer a place to present dialogs and they go to the reader. Rerouting each dialog explicitly is the other choice, but it needs changes wherever the dialogs are hosted.

I hide from a Loaded handler and not from the constructor. That way the main window only disappears once the reader is actually on screen, and the application is not left with no visible window while the reader opens. I put the Show call at the end of AssetReader_Closed, after the runtime state has been reset, so anything reacting to the main window reappearing sees AssetReader as null. I should still check that closing the hidden main window cannot shut down the app early, and that the shutdown mode does not end the process while the main window is hidden. A test should pin down three things: the main window is hidden while the reader is open, a collections dialog opened from the reader appears in the reader, and the main window is visible again after the reader closes.